A bill with two cart lines for the same medicine can sell the same batch stock twice. Each line checks stock on its own, so together they can oversell. The later line should see only what the earlier lines left and be refused when nothing is left.

Right now Selling.Build loops over the cart and calls Slices for each line, and Slices calls Allocate. Allocate walks the sellable batches in FEFO order and takes up to batch.Qty from each. Nothing carries over between lines, so a second line of PARACETAMOL sees the full stock again. The refusal message is also built from books.SellableStock, which ignores what earlier lines took. I could merge duplicate lines before allocating, but that would change how lines appear on the bill. Instead I'll keep a per-sale Dictionary<Batch, double> of what has been taken and pass it through Slices into Allocate. Allocate then subtracts it from each batch and skips a batch when nothing remains. The parameter is optional, so other callers behave as before.

The "left" figure in the error must subtract what this item's lines have already taken. Otherwise the message would show stock that is already spoken for. I still need to look at how the negative-stock path uses the remaining need. The test builds a cart holding the same CartLine twice, each for 2 strips, against stock where 3 strips are refused. It expects the second line to fail with "PARACETAMOL has no stock".